A local variable in the admin tank-spawn command is spelled "faceing". This misspelling makes the code harder to read and search. It also clashes with the nearby `facing` parameter. Rename the variable to a clear, correctly spelled name. The spawn position must stay exactly the same, and no behaviour should change.

The spawn code takes `facing` plus `turn`, converts the sum to radians, and builds a unit-circle vector with the sine squashed by 0.4. It then places the tank 5.1 units along that vector from `position`, skipping spots that are not walkable per `Core.NavGrid.Walkable`. The vector is named `faceing`, a misspelling. It sits right beside the real `facing` value, so a reader could easily confuse the two or grep for the wrong one. I could simply fix the spelling to "facing", but that name is already taken by the angle in degrees. So I'm calling it `direction`, which says what it is: the screen-space heading the tank is placed along.

This is a pure rename inside one local scope, used in two places. The arithmetic, the walkability check, the `World.Tank.Make` call and the returned message all stay the same. Other files are getting similar spelling cleanups, but nothing outside this scope refers to the local. No new test is needed beyond confirming that it compiles and that the spawn spot is unchanged.